The Metabase proxy code no longer matches the current definition of the user type: it still refers to a free type and a trial type by names, and imports a namespace, that it should not use. It needs to build against the current names while keeping the same product-grade labels and the same raw-data and offline-data behaviour. The new proxy and settings tests depend on this code building.

Right now the product-grade property compares `ut_` against `UserType.Freeware` and `UserType.Trial` and maps them to "Freeware" and "Standard (Trial)". Anything else becomes "Paid copy". `isConvertRawMenu` and `isOfflineData` both test `UserType.Trial`, alongside `Sync` and `Demo`, before they look at the raw or offline file counts. The file also imports `GARDETOR.Systems.Data`. The enum members appear to be named `utEDFree` and `utEDTrial` now, so these references probably no longer resolve, and that import is probably stale or points at a namespace that is going away. I still need to confirm where `UserType` is declared now, so that the remaining imports cover it.

I could add aliases with the old names to the enum. I'd rather just use the current member names here and drop the import. Aliases would leave two names for each value, and other code might start using both. `Sync` and `Demo` keep their names, so those checks stay as they are. The label strings and the file-count logic also stay untouched, so behaviour should be identical. I should search the rest of the project for other uses of the old member names. A test should check the label returned for `utEDFree`, `utEDTrial` and some other type. It should also check that `isOfflineData` and `isConvertRawMenu` respond to the file counts for the trial, sync and demo types and not for the others.